FocusOnceLoaded stops retrying as soon as keyboard focus lands anywhere inside the element, including in a nested child. Some callers need focus on the element itself, not on one of its descendants, and today they cannot ask for that. The helper should offer that stricter mode, while existing callers keep today's behavior.

At present, FocusOnceLoaded on a FrameworkElement queues work through Dispatcher.RunAsync and loops up to maxTimes. On each pass it first checks IsKeyboardFocusWithin together with IsLoaded, then makes a focus attempt. IsKeyboardFocusWithin is also true when a descendant holds focus. So if a child grabs focus, perhaps on load or because of moveNext, the loop treats the job as done even though the element itself is not focused. I am adding an optional parameter, includeNested, which defaults to true. When it is false, the check uses IsKeyboardFocused instead. The default keeps every current call site working as before. I am not changing the check for everyone, because many callers probably rely on focus-within meaning success.

The loop's other behavior stays as it is. The check still runs before the attempt, a refusal from TrySetFocus still stops the retries, and maxTimes still bounds the attempts. One case needs care: combining includeNested set to false with moveNext may never count as success, because moving on takes focus off the element. The doc comment should say what includeNested does. A test should check both cases: with a focused child, the default stops, and includeNested set to false keeps trying.